The process status flags only record which documents exist for a process. The process list also needs production, delivery, invoicing, planning and service stages, and it refers to document stages by its own names. Without these, the list cannot show or filter where a process stands.

The status enum is a bit-flag set. Its highest member, ConfirmationRET2, is 524288, which is bit 19, so bits 20 through 31 are free. I will give each new stage its own bit from 1 << 20 up to 1 << 31, so stages combine with the document flags and never overlap them. For the process list's wording, I prefer aliases that point at the existing Invoice, CreditNote, DeliveryNote, PartialInvoice and PartialDeliveryNote values over new bits. New bits would let the same fact be recorded two ways.

Aliases share values, so ToString and GetName may return either name, and GetValues yields duplicates. Any code that lists members for display still needs a look. Bit 31 is the sign bit if the underlying type is int, which also needs checking. It makes that value negative, so range checks such as "greater than zero" would misread it. A test should pin down that every stage bit is distinct from every existing flag and that each alias equals its original.